Tray menu entries that have no navigation target are added as disabled but not grayed. They draw like normal, clickable items, yet choosing them does nothing. They should appear grayed so users can see at a glance that these entries are unavailable.

When the popup builder has a localized string but no navigation target, it calls AppendMenuW with flag 2u and ID 0. That flag marks the item disabled without graying it, so Windows draws it in normal text. The fix is to pass 1u, the grayed flag, in that branch. I am not combining both bits into 3u. As far as I understand Win32, grayed alone already stops the item from being chosen, and a single bit keeps the reported state simple. The branch that has a navigation target appends with flag 0u and stays as it is.

The existing menu test needs updating to match. Position 3, the item with ID 0, should now report 1u from GetMenuState under the 0x400 by-position mask instead of 2u. The test should still check that the item IDs read 10, 11, 0 and 0, that position 0 reports 0u, and that the separator at position 2 reports 0x800u. That way only the target-less item changes.